The managed server tracker wrapper cannot yet be used from .NET. It needs a constructor that creates the native tracker and hooks up its server-change and server-state notifications, plus a way to pass in the local server number and up to four server/pipe pairs. Without these, managed callers get no events and have no way to configure which servers are tracked.

The class already holds a native CServerTracker pointer, tracker, along with methods such as SetTimeOut, but nothing here creates the native object or registers callbacks with it. I create it in the constructor with CServerTracker.Create. Then I wrap ServerChangedCallback and ServerStateCallback in CallBackDelegate and CallBackStateDelegate instances and hand their function pointers to SetupServerCallbacks and SetupServerStateCallbacks. The delegates have to stay alive for as long as native code might call them, so I hold them with normal GCHandle.Alloc handles and keep the handles in gch and sgch. A local delegate on its own would be collected, and native code would then call through a dangling thunk. Freeing those handles, probably in the existing dispose or teardown path, still needs a look.

For configuration I take four fixed server/pipe string pairs instead of arrays, since that is simpler for callers such as COM or script hosts. I pack them into arrays for the native Initialize, and the count argument (1 to 4) tells the native side how many entries are valid. A localServer of 0 means this program runs on none of the servers. I guard against a null tracker. A test should construct the tracker, call Initialize with a count below 4 and null unused slots, and check that callbacks fire without crashing after a forced garbage collection.